The query screen and the restore routine in this launcher form are hard to read because several local names say the wrong thing. A variable called pgDumpPath actually holds the location of pg_restore.exe. A list called removeRows collects columns, not rows. The helper named "substitui…" removes COMMIT/BEGIN keywords rather than replacing them. Others are bare letters or numbered suffixes (b, tr, conn2). I want names that say what each thing holds, so the next person does not misread the code. Nothing the user sees should change: queries, hidden columns, logging and restores should behave exactly as they do today.

The form runs a user query on one PgSqlConnection and writes the log entry on a second one. When isQueryTabelaComandoSQL is set, it opens a ReadCommitted transaction first, cleans the query text, and rolls the transaction back at the end. The cleaning helper loops while a flag called b is true. On each pass it checks whether the upper-cased query still contains COMMIT or BEGIN, and it clears the flag once neither is found. After the query runs, the form collects every column whose type is Byte[] or whose name contains "checksum" into a list, then drops those columns before binding the grid. Separately, the restore routine looks up pg_restore.exe, falls back to a file dialog, checks that the file exists, and starts it as a process.

None of this is broken. The trouble is that the names mislead. pgDumpPath was probably carried over from the dump routine, but in the restore path it never holds pg_dump. removeRows holds DataColumn objects. substituiPalavrasChaves describes replacing, while the loop's job is to keep going until no COMMIT/BEGIN keyword remains, so it effectively removes them. b, tr and conn2 tell the reader nothing. The second connection exists only so that logComando writes outside the rolled-back transaction, and that is exactly what a name should say. Other forms in the same effort are getting the same treatment, so I want the vocabulary to be consistent and in Portuguese, like the rest of the identifiers.

I'm keeping this to renames and leaving the logic alone. The keyword loop could be rewritten as a regex or a single replace, but that would change which substrings get touched and would need its own review. A rename carries no such risk. The helper is private, so its callers are probably all in this class, but I still need to search the project for other uses before renaming it. Every use of conn2, tr, removeRows and pgDumpPath has to change together. That includes the Process StartInfo FileName and the final Rollback call.

One expression also changes in form: the column removal goes through ds.Tables[0].DefaultView.Table.Columns. DefaultView.Table points back at the same DataTable, so calling Columns.Remove directly on ds.Tables[0] is equivalent and reads more plainly. Removal still happens in a second loop after collection, so the column collection is not modified while it is being enumerated.

Some details must stay exactly as they are. logComando still receives the original query, not queryFinal. The transaction is still begun and rolled back only when isQueryTabelaComandoSQL is true. The rollback still happens after logging. The result label still reports bindingSource1.Count. In the restore path, the empty-string check, the dialog title and filename, and the "pg_restore.exe não encontrado.." message stay unchanged.

A test should confirm that behaviour is identical. A query against the command table containing BEGIN/COMMIT should still run cleaned inside a rolled-back transaction, while the log still records the raw text. A result with a bytea column and a column named like "checksum" should still have both hidden. The restore should still launch whatever path was found or picked in the dialog. A build is the main check that no reference to an old name was missed.